In `RenderPanelCamera_RectTransform` and `RenderPanelCamera`, the local variable holding the linked camera's saved position is misspelled `originalLinekdCamPos`. Rename it to `originalLinkedCamPos` in both classes so the code reads correctly and is easier to search. Behaviour must not change.

In the render method of `RenderPanelCamera_RectTransform`, when `alwaysRenderPanelCamera` is set or `_rectTransform.IsVisibleFrom(_mainCamera)` is true, the code saves `linkedCamera.transform.localPosition` into `originalLinekdCamPos`. It adds the centre-of-rect offset and the movement-multiplier offset to a copy, applies that copy, calls `Render()`, then restores the saved value so the offset does not build up across frames. The only problem is the transposed letters in the variable name. `RenderPanelCamera` has a similar block with the same typo, so I fix both at once to keep the two classes matching.

The variable is local to the method, so renaming its declaration and its two uses (initialising `linkedCamPos` and the restore after `Render()`) is enough. Nothing outside the method can refer to it. No test needs to change. The camera should still be returned to its original local position after each render.